The point-parsing code in the MCD file reader uses a vague local named `num` in two places. In both, that local holds a point number parsed from text before it is cut to an unsigned index. Separately, the two contour-step string getters build their result in a temporary and then return it, which adds nothing. This is a readability cleanup. Readers should be able to see at a glance what the parsed value means, and the getters should be simpler, with parsing and formatting behaviour left exactly as it is today.

There are two parsing sections that declare a double `num`. The first walks `pntsField`, tries to parse each id with `double.TryParse`, and passes the value, cast to uint, to `AddFastTrianglePoint`. It then reuses the same variable while filling `ve.v[j]` from face strings, guarded by `j < ve.v.Length`. The second section fills `deletedTriangleVertexes` for external faces in the same way, bounded by `j < deletedTriangleVertexes.Length`. In every use the value is a point number, so I rename it `pointNumber` in both scopes. The rename is purely local. Each declaration and all of its uses sit in the same method body, so no other file depends on it. I also need to confirm there is no existing `pointNumber` in either enclosing scope, because C# rejects shadowing a local.

I keep the existing double-then-uint approach on purpose and don't switch to `uint.TryParse`. The comments say ids like "12.0" are accepted and truncated. Changing the parse would reject those ids and alter which points are added or skipped. A cleanup must not do that.

For `GetMajorContourStepString` and `GetMinorContourStepString`, I return the `string.Format` result directly instead of going through the local `s`. The format string "{0,3:F3}" and the division by 1000.0 stay as they are, so the output is unchanged. I leave the odd spacing inside the minor call alone, which keeps the edit small. A test should pin down the current behaviour. Point ids such as "12.0" should still add point 12, and an unparseable id should still be skipped. Extra face numbers beyond the array length should still be ignored. A major step of 5000 should still format as "5.000".